In the voltage-drop calculation, the voltage reported for each device on a circuit is wrong. It shows whatever voltage was left over before that circuit's drop is computed, so it is the previous value or a stale one. Every device on a circuit should report the voltage that results after that circuit's drop, because users read it against the minimum device voltage.

Right now the loop over circuit.Devices adds up circuitCurrentDrawn. It also builds a VoltageDropDeviceSettings entry for each device, with Voltage = voltageConsumed. The circuit's drop is computed only after that loop: CaculateVoltage(gaugeResistance, deviceCurrent, totalWireLength) / 2, and then voltageConsumed is set to remainingVoltage minus the drop, rounded to 2 places with MidpointRounding.ToEven. So each device gets a voltageConsumed that the circuit has not produced yet. The comment inside the loop even records this ordering.

The smallest fix is to leave the loop as it is and, once voltageConsumed is assigned, set every entry in deviceConfig to that value. I'll change the comment to match. I could move the device loop below the drop calculation, but deviceCurrent and the circuit-current total come from that area, so a backfill is less risky. One thing needs a look: deviceConfig may be shared across circuits. If it is, a ForEach over the whole list would overwrite devices from earlier circuits, so I need to check its scope. A test should load the voltage-drop workbook, run a circuit with several devices, and check that each device's Voltage equals the computed post-drop value.